The item class tree and the item picker misbehave in three ways. A class whose parent is blank or holds the text "NULL" is not shown as an expandable root, although the query already treats such classes as roots. Loading selectable items fails when the request carries no class id. A call on a service instance can also inherit the State or Msg left by an earlier call. Roots should expand, a missing id should mean no class filter, and each call should report only its own outcome.

The service keeps its result object in a field named ir, and QueryItemClasses and the paged item loader write into that field without resetting it. So once a call on an instance fails and sets State or Msg, the next call on the same instance carries them over even when it succeeds. The comment on QueryItemClasses even says this. The fix I want is to give ir a new IResult at the start of each of these methods. I prefer that over clearing single properties, because a fresh object cannot miss a field. Sibling services have the same field pattern and need the same reset, and the comments describing the old reuse have to be reworded.

Convert marks a class as a root only when cls_parent is null or empty. The query treats a parent that is blank or the literal "NULL" as a root too. Such classes come back as roots but are drawn as leaves, so they cannot be expanded. I'll make Convert use the same test: null or empty, blank after trimming, or the text "NULL" after trimming.

The item loader reads conditions["id"] directly. That probably throws when conditions is null or has no "id" key. I'll fall back to "all" in that case, which already means no class filter.

The tests should insert roots whose parent is ' ' and roots whose parent is 'NULL', and check that both come back with isLeaf false. A load with no class id should return every matching item. A failed call followed by a good one on the same instance should report success.